The simulator window, opened from the main window's 视图 menu, has no test coverage. It should be exercised the way the other modules are. Tests need to check how scenes, key frames and tween frames become timed playback states, and that playback runs in the simulator.

The test setup deletes MMMaterialV2Module.MaterialLoader.xml. It then symlinks a fixed set of assemblies from the bin folder into PluginPath: Tests.dll, MMInfoDisplayerModule.dll, BelveVo.exe, MMMaterialV2Module.exe, TalviZo.exe, MMCanvasV2Module.dll, MMHistoryRecordsModule.dll and MMPropertiesModule.dll. The comment explains the reason for links. A module loaded from Plugin/ is then the very assembly the tests use, so its types and singletons match the ones the tests reference. MMSimulatorModule.exe is not in that list. The new simulator tests reference MMSimulatorModule types directly, including FmMobileSimlutar.Instance and MobileScreen. Without a link, a separately loaded copy of the module would probably give the application its own instances, which the tests could not see.

Copying the file instead would break the same-assembly guarantee, so the fix is to add MMSimulatorModule.exe to the symlink list. The tests should confirm two things. First, that JSonSence.LoadFromESence turns key frames and tweens into the expected Stime, X and Opacity sequences. Second, that the MobileScreen opened from the menu finishes loading and playing with a nonzero PlayFrameCount.